The test that walks the player right until it dies and then reads its vertical "hop" velocity checks the alive flag and steps frames in separate host calls, then reads the velocity in yet another. It should catch the velocity on the frame the player dies.

Right now the test loads "pl_player", presses Right, and loops up to 150 times. Each pass makes one GameHost.Run call to check Player().Alive and one GameHost.Frames(1) call. Once the loop ends, a separate GameHost.Run reads Obj("player").Physics.VelocityY. That is up to 301 hops to the game side. The alive check, the frame step and the velocity read are separate calls. I can't confirm from here that nothing else moves between them, so the value read as "hop" may not be the velocity from the frame where Alive first went false.

I'll put the whole loop inside one GameHost.Run. It calls GameHost.Game.RunOneFrame() directly while Player().Alive holds, with the same 150-frame cap, and returns VelocityY in the same call. The check, the step and the read then happen together, and it is probably faster too. If the player never dies within 150 frames, the loop still stops and hop is whatever the velocity is then, just as before. The rest of the test is unchanged: release the keys, run 60 frames, then check the state afterwards. The test should pin down the velocity taken right at death.